When an SMD210 command falls into the comment branch, the app adds the code line and updates the current line number directly from the command's thread. This can fail or misbehave when run off the UI thread. The comment line should be recorded and the line number advanced safely, the way the UI expects, without cross-thread errors.

Right now the else branch for comment lines calls _viewmodel.SMD210Code.Add and then sets _viewmodel.LineNumber to SMD210Code.Count - 1, all inline on whatever thread is running the command. SMD210Code is very likely an observable collection bound to the UI, so mutating it from a worker thread probably triggers cross-thread collection-change exceptions or leaves the view out of sync. The view model already exposes synchronizationContext, so I'll post both statements together in one delegate to it and pass _viewmodel as the state.

Keeping the Add and the LineNumber update in the same posted delegate matters: Count is read on the UI thread right after the add, so the index and the line number stay consistent even if other posts interleave. Post is asynchronous, so the command no longer waits for the line to appear; I should check whether any code after this branch reads SMD210Code or LineNumber expecting the update to be done already. The other branches of this method probably mutate the collection too and may need the same treatment. A test should run the comment path from a background thread and confirm that no exception is raised, the line is added as a Comment, and LineNumber points at it.